When a Ninja Strike target is hit, the shake on its FX almost never plays. The shake trigger is cleared in the same call that sets it, so the animator only sees it if it happens to consume it that same update. A hit should reliably shake the target's effect on the animator's next update.

Today `PlayAnimation` on `NinjaStrikeTarget` checks that `m_FxReference` is not null, calls `SetTrigger` on `m_Animator` with `ANIMATION_TRIGGER`, and then immediately calls `ResetTrigger` on the same trigger. The doc comment says as much: the shake only fires if the animator consumes it within the same update. An Animator reads triggers during its own update, not at the moment of the call. So by the time it evaluates, the trigger is already cleared and the shake is dropped. The fix is to stop resetting in `PlayAnimation` and let the trigger stand until the animator consumes it.

I am not moving the reset to a later frame or adding a coroutine. Leaving the trigger to be consumed is the normal Animator pattern. The comment will instead say that the pool callbacks reset it, so a stale trigger does not carry into a pooled reuse. I still need to check that `OnExitPool` and the return-to-pool path actually do that reset.

The test builds an FX object that has an Animator and an FXReferenceChild mapping id 0 to itself. It wires that object as the `m_FXRef` of the target's `m_FxReference`, calls `OnExitPool` and then `PlayAnimation`, and asserts that `GetBool("shake")` on child 0's Animator is still true afterwards.